Several test classes each carry their own copy of the same small helper. It runs parameterised SQL on the program's connection and returns a scalar. The copies differ only in name and drift apart. A null argument also fails instead of being written as a database NULL. Tests should share one helper that handles nulls.

In RefundTests there is a private static Sql that opens a connection from PublicFunction().GetSqlConnection(), binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. SystemTests and SettingsTests hold the same body under the name Scalar. None of them map a null argument to DBNull.Value, which AddWithValue needs before a NULL can be sent. I am moving one static Sql into a shared static class Db that does that mapping. I am also adding a Rows variant that fills a DataTable for tests that need whole result sets. The callers pick it up through using static station.Tests.Db. That keeps the existing call sites in RefundTests unchanged.

In the other two classes I rename the Scalar calls to Sql. SystemTests' Count wrapper stays and now calls Sql. Any other test file with its own copy probably needs the same treatment. The existing tests already cover the behaviour. A null-valued insert read back as NULL would pin down the new handling.